In the method that loads the contract-numbering settings, the temporary variable that receives each setting's load error is called `error1`. Next to the method's own `error` output, which collects every failure, the name reads like a numbered copy of it, and it is easy to mix the two up. Please give it a name that says it holds the error from the setting just loaded. Nothing else should change: every setting is still attempted, with the same keys and defaults, and the combined message keeps the same text and order.

This method loads each numbering setting in turn through `DRADELIN.Base.Config.InitConfigurationValue`: the uniqueness checks, the loan, buy-back, commission and third family prefixes, the contract-type prefixes, the non-resident and filial flags, `indexType`, `dogNumberType`, `viewIndexInDogNumber`, `dogovorNumberDateFormat` and `CountZeroSingInContractNumberValue`. Each call hands back its own message through an out parameter, `error1`. When a call returns false, that message plus "\r\n" is appended to the outer `error`. Since no call stops the sequence, `error` ends up listing every failing key at once.

The trouble is only in how it reads. `error` and `error1` look like two copies of one thing, when in fact one is the running total and the other is a scratch value that every call overwrites. Someone reading the appends could easily think `error1` is a second accumulator, or mix up which one is returned. I'll rename the scratch variable to `curError`. The name says it is the error from the current setting, and it no longer looks like part of a numbered series.

I could also tidy up the appends. Some use `error +=`, some `error = error + ...`, and a few `error = "" + error + ...`. All three forms produce the same string, and folding them into one would be neat. But the request is a naming fix, and I want the change to be obviously behaviour-free. So I'll keep every append in its current form and change only the identifier. That means the initial declaration, every `out error1` argument, and every concatenation that reads it. If I missed one occurrence, the build would fail on an undefined name rather than quietly keep the old value, so the compiler will catch a half-done rename.

Before renaming, I still need to check that nothing else in the method, and no field on the class, is already called `curError`. Otherwise the new local would clash or shadow something. The method's other local, `result`, and its `error` out parameter do not clash with it. Other methods in the class may use their own `error1` in the same way. Renaming those too would be consistent, but it is a separate step and not needed here.

Nothing outside the method can see a local variable, so callers, the `FamilyPrefix` and `DogovorTypePrefix` fields, the configuration keys and the defaults all stay as they are. The defaults stay the same too: an empty loan prefix, "A" for both buy-back and commission, "T" for third, empty contract-type prefixes, "ddMMyy" for the date format, and "4" for the zero-padding count. The comment before the final block says the contract factory is created and true is returned only when every setting loaded. That logic lives past the lines I'm touching, and since `curError` is not read after the last setting, I don't expect it to need any change. I'll still glance at it to be sure.

A test should fix the observable behaviour, so that it holds no matter what the local is called. With configuration where two or more keys fail to load, the returned `error` should hold each failure message followed by "\r\n", in the order the settings are loaded, and the method should not return true. With configuration where every key loads, `error` should stay empty. If such a test already exists, it should pass without edits both before and after the rename, which is the real check that this is only a naming change.